On the Retro MCA screen, right-clicking a control pops up ContextMenu1 without its contents being set for that control. Closing the form also skips the copied-list clipboard check. Both should work as the code intends: the menu should fit the clicked control, and closing after a copy should ask about the clipboard.

FormVALREREL584RetroMCA has ContextMenu1_Popup and FormVALREREL584RetroMCA_Closing, and both have the right signatures. Neither has a Handles clause, though, so probably nothing ever calls them. The popup logic reads ContextMenu1.SourceControl to shape the menu, and Closing cancels the close when bLVwasCopied is set and qfunShouldClipboardbeCleared(False) returns False. As things stand, neither of these runs. I could add AddHandler calls in Load, but I would rather put Handles ContextMenu1.Popup and Handles Me.Closing on the methods. That is the standard VB wiring and matches what I'm doing on the sibling forms. It depends on ContextMenu1 being declared WithEvents, which I still need to check.

One thing to watch is that Closing can now cancel a close. Tests that just call f.Close() may hang on the prompt or leave the form open, so they need to close through something that answers the prompts. A test should check that closing after a copy runs the clipboard check, and that declining it keeps the form open.